Several bar views in the Fenradex app, and a tile view in RalviLin.Share, build their RelativeLayout.LayoutParams from bare integers such as -1 and -2. A reader has to remember that these mean "match parent" and "wrap content", and one file needs a comment just to explain them. The sizing code should state its intent in readable terms, with no change to how anything is laid out.

In this bottom bar, the bar's own params are built with (-1, -2), and then Height is overwritten with Utils.Dps(44). So the bar fills the parent's width and has a fixed height. The btnClear and btnInfo params are built with (-2, -2), which means wrap content in both directions. btnInfo is placed RightOf btnClear.Id, so btnClear has to be created first. The magic numbers work, but they hide what the code means. A sibling file carries a comment reading "Width -1 fills the parent" for exactly that reason.

I will use the named constants LayoutParams.MatchParent and LayoutParams.WrapContent in place of the literals. They should resolve to the same -1 and -2 values, so layout behaviour does not change. Inside a view subclass, the unqualified LayoutParams probably refers to ViewGroup.LayoutParams. I still need to check that it resolves the same way in every class and doesn't clash with RelativeLayout.LayoutParams. Hand-written constants or an extension helper would only add indirection. The same replacement belongs in the other bar classes and in the share tile, and perhaps elsewhere, so I'll search the project for remaining literal constructors. Nothing should need a new test. A build, plus a quick look at the bars to confirm the 44 dp height and the button positions are unchanged, should be enough.